The folder tree resolves some paths wrongly and misremembers what was expanded. With the user documents folder (or something under it) selected, opening a drive path outside that folder fails, because the lookup starts from the documents node. A bare UNC path such as "\\server", with no trailing backslash, finds no network node. Expanding the same folder twice stores it twice in the saved expanded folders, so one collapse does not forget it. Selecting the desktop node can leave a pending collapse cancel in place. All four should behave predictably.

In OpenDirectory, when a node is selected and BaseNodeDocuments exists, the code checks whether SelectedNode.FullPath contains the documents node's FullPath. If it does, it searches under BaseNodeDocuments, starting at the index equal to the number of parts in the documents ShellItem's path. That decision looks only at where the selection is, not at where the target path is. If the user folder is selected and I open something like a temp folder on the same drive, the search runs under the documents node with a skipped prefix that has nothing to do with the target, so it fails. I want to split the documents path once, before the branch. Then I take the documents route only when dirNames is at least that long and its leading parts, joined with backslashes, equal the documents parts. In every other case I fall back to searching from BaseNodeComputer. This keeps the documents route for the cases it was meant for and reuses documentNames.Length as the start index. The comparison is ordinal and case-sensitive, so a case mismatch in the drive letter just falls back to the computer node, which still finds the folder. I am fine with that.

In the network branch, the regex `^\\\\(?<name>.*?)\\` needs a backslash after the server name. A bare "\\server" yields an empty name, and the node lookup is skipped. Capturing `[^\\]*` instead takes the server name whether or not a separator follows, and it gives the same result for longer paths.

OnBeforeExpand adds shell.Path to ExpandedDirectories unconditionally. Each repeated expand adds another copy, and a collapse probably removes only one, so the folder comes back expanded on the next start. A Contains check before adding is enough, and the old comment about relying on clearing the list no longer holds. The other tree control has the same unconditional Add, and it needs the same guard. Its collapse guard compares the ShellItem's DisplayName to the desktop node's Name, which looks fragile. Comparing against tnDesktop directly is clearer.

In the after-select handler, the desktop early return skips resetting _cancelCollspage. The flag probably suppresses the next collapse and is cleared further down for other nodes, so I need to check how it is set. Clearing it before the return stops a stale value from swallowing a later collapse. For tests, I need one that selects BaseNodeDocuments, opens a subfolder outside it, and asserts Success and that SelectedItemPath equals that folder. A check that expanding twice stores the path once would also be worth having.